The attacking flying enemy, the duck's own foe, just hangs in place while it is awake. Other flying enemies move about, so this bird should patrol back and forth between its left and right borders once the player wakes it, and stop moving when it falls asleep again. The duck must still be sent to attack it, and must still kill it on touch.

Right now AttackingFlyingEnemy's OnActivated only tells the DuckCompanion to switch to ATTACK with the bird as its fly target, and OnDeactivated does nothing. Nothing moves the bird. FlyPatrolComponent already handles flying back and forth between two border transforms, so the simplest fix is to start patrolling on activation and stop it on deactivation. I'd rather not write a new movement routine just for this enemy. I'll update the class summary to say it patrols while awake. Because the component is fetched with GetComponent, a bird with no FlyPatrolComponent will probably fail on activation. The prefab needs checking to make sure it carries one.

I'll extend the existing duck-attack test. The test adds a FlyPatrolComponent with borders at x 2 and 6 and sets a low moveSpeed of 0.05 so the bird stays catchable. After the activation border and 0.55 seconds, the duck should be attacking and the bird should have moved past x 4.05. Then the test crosses the deactivation border and records x. After three more steps, x must be unchanged, which pins down that the bird stops when asleep. The rest of the test stays as it was: the duck reaches the bird and kills it on touch.